In ELM Lite, saving a label back under its original name is wrongly refused when the rule only forbids overwriting files other than the one the label came from. The user sees a hard "file exists" alert and cannot re-save their own label. Saving back to the original file should be allowed in ELM Lite too.

The save check in SaveLabelViewModel refuses an existing file outright under FileMustNotExist. Under FileMustNotExistUnlessMatchesOriginal it refuses only when `filename` differs from `Path.GetFileName(OriginalFilename)`. In ELM Lite the `filename` being compared probably has no extension, because the Lite flow appears to work with bare names. The original, though, is reduced with GetFileName, which keeps the extension. So the two never match, and the exception meant for the original file never applies. That leaves the user with the OK-only refusal.

I'll make the comparison depend on `Common.IsELMLite`. In Lite I compare against `Path.GetFileNameWithoutExtension(OriginalFilename)`; otherwise I keep GetFileName. Stripping the extension from `filename` as well would also alter the full-edition behaviour, so I'd rather leave that path alone. I should still confirm where `filename` is built for Lite, to be sure it really lacks an extension.

Tests should check three things. In Lite, re-saving under the original bare name gets through the exception. A different existing name is still refused. The non-Lite comparison with an extension behaves as before.